Callers of the audio manager can only play UI sounds by raw integer index. Nothing lets them stop a given sound by index, and nothing gives the common button-press sound a readable name. I want both, so that UI code stays clear and can cut a sound off early.

The audio class has a set of thin wrappers: PlayUISound, PlayButtonClickSound, InitSheet and PlayGeneralPressSfx. Each one forwards an int straight to PlayOneShot. PlayGeneralPressSfx hard-codes index 0. Nothing here exposes Stop for an index, and call sites have to know the magic numbers. I'm adding a small forwarding method that passes its int to Stop. Its short name, aica, matches neighbours like aicb and aicf; that naming scheme is unclear, but I'm keeping the file consistent.

For naming, I'm adding a nested SpecialAudio enum whose values are one-shot indices, starting with ButtonPress = 0. PlayAudioBy casts the enum to int and calls PlayOneShot. I'm not replacing PlayGeneralPressSfx or the int overloads, because other callers probably still use them. Since the cast is direct, each enum value has to equal its real index. A test should check that PlayAudioBy(ButtonPress) plays the same clip as PlayGeneralPressSfx, and that the stop method halts a sound that is playing.